When a well test report is processed, MonthlyWellTest rows are matched only by month and test start time. If two wells are tested at the same moment in the same month, their data ends up in one row, and one well's results overwrite the other's. Each well needs its own row so that the monthly test data for every well is kept and stays correct.

Today the lookup for an existing MonthlyWellTest filters on Date, the first day of the month, and on TestStartDate equal to testDate. Nothing in that lookup looks at the well. The existing comment already admits that two wells tested at the same moment share one row, so the second detail line for that moment updates the first well's row and does not create its own. The lookup needs the well name as a third condition. The well is resolved by name trimmed and ignoring case, so the match should follow the same rules. I'll trim and upper-case record.WellName once, and compare it against x.WellName.ToUpper() inside the query so it can probably still translate to SQL. A null record name stays null after the null-conditional call, and how that comparison turns out in the query provider still needs a look.

Stored names with leading or trailing spaces would not match, because the stored column is upper-cased but not trimmed. That is probably fine if new rows are stored trimmed, but it is worth checking how WellName is written on insert. A test should run two detail lines with identical month and start time but different wells and expect two rows. It should also run the same well with different case or padding and expect one row that gets updated. The class summary and the inline comment should describe the new key.